In the ray-versus-bot closest-point math, one local variable is named lineDotFrom even though it holds the dot product of the ray direction with the feet-to-origin vector. The misleading name makes the formula harder to check against the standard closest-points derivation. Please give it an accurate name without changing behaviour.

The method builds fromFeet as ray.origin minus feet, then takes several dot products. lineDotDirection, lineDotLine and lineDotFromFeet each match what they compute. lineDotFrom does not: it is Vector3.Dot(direction, fromFeet), so no line is involved. Next to lineDotFromFeet, the name reads like a near-duplicate of the line term. That makes the numerator of the amount expression, lineDotFromFeet minus lineDotDirection times that value, look wrong or redundant, even though the math is the usual segment-versus-ray closest-point formula.

I will rename it to directionDotFromFeet, which follows the same "aDotB" pattern as its neighbours, and update its one use in the amount expression. The value, the denominator guard at 1e-5f, the Clamp01 and the feet fallback for near-parallel rays all stay as they are. Behaviour is unchanged, so no new test is needed. Any existing hit-test coverage should still pass as is.